Some names in the inventory controller's item-adding code are misleading. The list parameter is called `array` though it holds item ids. The `InventoryItem` taken from a swatch is called `ItemParent` though it is the swatch's own item, not a parent. A freshly created slot object is just `obj`. One lookup also casts an id to int for no clear reason. Anyone reading the stacking and new-slot logic has to decode these. I want clearer names and the needless cast gone, with adding, stacking, slot creation and the add events working exactly as they do now.

`AddInventoryItemsFromList` takes an array of `Inventory_Items_t` named `array`. For each id it calls `FindInventoryItem((int)id)`, copies the result, and logs "Can't find inventory item preset in scene" when nothing is found. `AddToInventory` pulls the `InventoryItem` component off the swatch into a local called `ItemParent`. If the item is already held, it raises that stack's `Count`, destroys the swatch's game object and fires `OnAdd`. Otherwise it disables the swatch collider, may create a particle system, sets `Count`, appends to `Inventory`, fires `OnAdd` and creates the text counter. The slot-creation code instantiates `InventorySlotPrefab` into `obj` and immediately gets its `InventorySlot`.

The problem is readability, not behaviour. `ItemParent` is the worst name: the same code works with `SlotParent` and real transform parenting, so "parent" suggests a hierarchy that isn't there. I'll rename it `SwatchItem`, because it is the item on the swatch. `array` becomes `ids`, which matches the loop variable `id`. `obj` becomes `slotObject`. Every use of each local changes with it, including the `OnAdd` calls, `Destroy`, the particle check and `CreateTextCounter`. I'm keeping the existing mixed casing in this file rather than normalising it, so the change stays a pure rename.

Dropping the `(int)` cast is the one change that could fail to compile. C# has no implicit conversion from an enum to int. So `FindInventoryItem(id)` only compiles if `FindInventoryItem` takes `Inventory_Items_t` directly or has an overload that does. I need to check its signature in this class. If only an int version exists, I keep the cast. If both exist, I should confirm the enum overload resolves to the same preset as the int path. The parameter rename on the public `AddInventoryItemsFromList` is also visible to callers that use named arguments (`array:`). That is probably rare, but I should search the project for it.

Nothing about logic changes. A test should pin down that adding a new id creates one inventory entry with the requested `Count` and fires `OnAdd` once. Adding the same id again should raise the existing `Count` by `numberAdded` and not grow `Inventory`. A list containing an id with no preset should log and skip that id while still adding the rest. New slots should still get the prefab's scale and a `SlotID` equal to the previous slot count.